The "current site, else the first site" fallback for admin screens opened without a site is written out by hand in several places: the messages controller twice and the shared layout view. The copies already differ, one using First and the others FirstOrDefault. It should be defined once on Site so every screen resolves the site the same way.

Today MessageFolder computes Site.Current ?? Site.All().FirstOrDefault(). The dashboard DetailUrl in the same controller instead uses Site.All().First(). The precompiled shared layout repeats the FirstOrDefault form and needs System.Linq only for that. I will add a static CurrentOrFirst property on Site, next to RequireCurrent, that returns Current ?? All().FirstOrDefault(). Both controller spots and the layout will call it, and the layout's now-unused System.Linq using goes. I am choosing a property rather than another method like RequireCurrent because this value never raises a 404: it may be null and callers decide what to do.

There is one edge case. With no site current and none stored, the DetailUrl line used to throw from First(). After the switch it dereferences .Name on null instead, so it still fails, just differently. That path needs a look of its own. MessageFolder and the layout already guard against null. A test should pin that CurrentOrFirst prefers Current, falls back to the first stored site, and yields null when there are none.